An AccessCommand created against an AccessConnection keeps a reference to the connection's inner OleDb connection. Once the AccessConnection is switched to a different database file, that command is left holding a closed, disposed object and stops working. Commands made earlier should keep working and follow the connection to the new file. Reading the database path before one has been set should return an empty value rather than failing.

Today the path setter already stores the fully resolved path, yet the getter runs Path.GetFullPath on it again. That second call adds nothing, and on a fresh instance where the path is still empty it rejects the empty string, so I will return the stored value as it is. Open builds a new OleDbConnection when _cnn is null or its connection string is empty. A disposed connection probably reports an empty string, so after a switch to another file Open swaps in a fresh object. Any AccessCommand that copied Connection.Connection in its constructor still points at the old, disposed one. Giving each command a new object on every Open would only move the problem. Instead I keep the single object and, when its ConnectionString differs from the current one, assign the new string before opening. Because the string only differs after a path change, and a path change has already disposed and closed the object, the assignment never hits an open connection. Setting the same path again still leaves an open connection untouched.

The sibling connection class uses the same logic and needs the same fix, and the comments in AccessCommand that describe the stale reference must be corrected. A test should create a command on file A, set the path to file B, open, and confirm the command runs against B. It should also check that the path reads as empty on a new instance.